Exception handlers in the order dialogs, forms, chart code and controls take the log file location from an unclear accessor, hy.axr().cbc. The path should come from a clearly named, shared source that everyone can read and maintain. Each handler must keep writing its stack trace to the same log and behave exactly as it does now.

In this dialog, two catch blocks pass ex.StackTrace and hy.axr().cbc to CommonUtility.WriteLog. One covers the close-order layout and the other covers the position panel. Each then shows its own error code. Nobody reading hy.axr().cbc can tell that it is the log path. The same expression is copied into many catch blocks across Dialogs, Forms, AppCode, Chart and Controls. I replace it everywhere with ThemeStore.GetInstance().LogFilePath. I could have wrapped the old call in a local helper, but that would hide the unclear name rather than remove it. One singleton property gives every caller the same readable source.

Only the second argument changes. The message text, the error codes and the control flow stay the same, including the early returns, the break and the Close(). In files that use the fully qualified form, the Penguin.AppCode prefix stays. I still need to check that LogFilePath resolves to the same path hy.axr().cbc gave. I also need to check that ThemeStore.GetInstance() is ready whenever these handlers can run, because a failure there would throw inside a catch. A test should force each handler's exception and assert that the stack trace lands in the expected log file.